Several UI test fixtures, including the regime hand card test, each hand-copy the same block that puts the game on round 1 with regime 0 to move. The copies have drifted apart. I want one shared way to start the first turn, so a change to how a turn begins is made in one place.

In the hand card test, the body currently sets data.Round to 1, data.Turn to 0 and InTurn to True. It also ReDims EditObj.TempValue and TempValue2 to a single slot filled with fresh MapMatrix2 grids the size of map 0, clears UnitSelected, and calls SetInitialXY(0) before building the PlayScreenClass. The transfer panel, order check, officer and paid action fixtures repeat this block and also reset SelectX/SelectY. The research fixture sizes the arrays by MapCounter and clears OrderType. I'll move the common core into a helper in the TestGame module and call it from each fixture.

For this file the helper does exactly what the inline code did, so the tip clicks and screen numbers it asserts, such as 8 for the research tip, should not move. The helper leaves out the SelectX/SelectY reset and the OrderType clear. I still need to check whether the fixtures that had those steps depend on them. The helper also only fills slot 0, which is enough while these tests use one map. The full suite should pass unchanged.